The explorer node classes still use the old Beldalio names: the Cyvovo.Beldalio.Core namespaces, the Beldalio static entry point, and action IDs beginning "Cyvovo.Beldalio." or "Beldalio.Core.". The rest of the codebase is moving to the Novapoint naming. The QuadriNetElementItemNode file needs to follow, so that it compiles against the renamed namespaces and its context-menu entries still resolve to the actions registered under the new names. The menu must keep the same entries in the same order, and the developer-only entries must still depend on the developer-info flag.

At present QuadriNetElementItemNode sits in Cyvovo.Beldalio.Core.UI.ExplorerView.Explorer.Nodes. It imports Cyvovo.Core.UI.ExplorerView and Cyvovo.Beldalio.Core. Its static registration calls RegisterActionId with string IDs in the same order each time: separators, rename, delete, validate feature, select corresponding tasks, select connected features, show properties, upgrade corridor task, and show as JSON. After those, it returns early when Beldalio.ShowDeveloperInfo is false. Otherwise it adds the debug entries for deleting locational attributes on ref links and for editing GD tasks and the data set as JSON.

The cause is a product-wide rename. The sibling node files are moving to Cyvovo.Novapoint.Core. They use Novapoint.ShowDeveloperInfo and Novapoint.CurrentBinder, and they take the explorer view types from Cyvovo.Novapoint.Core.UI.ExplorerView. If this file keeps the old namespace and usings, it either fails to compile or lands in a different namespace from its neighbours. The action IDs are plain strings, so the compiler cannot check them. They are probably looked up at runtime against the IDs the actions register under. If those registrations are renamed and these strings are not, the menu entries quietly stop matching.

My approach is a mechanical rename with no change in behaviour. I move the namespace declaration and the usings to the Novapoint names, keeping Cyvovo.Core.Application, Cyvovo.Core.Model and Cyvovo.Core.UI.Utils as they are. I point the developer-info check at Novapoint. Every action ID changes its Beldalio segment to Novapoint, and the prefixes otherwise stay as they were. The property-view ID had no Cyvovo prefix ("Beldalio.Core.UI.PropertyPresentation.PropertyView.ShowProperties"), so it becomes "Novapoint.Core.UI.PropertyPresentation.PropertyView.ShowProperties" without gaining one. "Cyvovo.Core.UI.EditActions.Delete" has no Beldalio part and stays untouched. I could add aliases or a mapping from the old IDs to the new ones. That would keep two names alive for no gain, so I update the literals directly.

A few edge cases need care. The order of registrations and the boolean arguments must stay exactly as they are, because they set the menu layout and separator placement. The existing comment says the developer-info check runs once, in the static constructor. The rename keeps that: flipping Novapoint.ShowDeveloperInfo later still does not change this type's menu. The ID for the rename action carries the explorer namespace, "…Core.UI.ExplorerView.VirtualExplorerTreeList.RenameTreeNode", and so does the ID for the debug action. Both have to match wherever VirtualExplorerTreeList now lives and registers them. I still need to check that those registrations use the Novapoint form.

Other parts still need a look. Anything that registers these action IDs (the BinderActions, QuadriModelActions, TaskActions and PropertyView commands) has to use the same new strings. Those are probably being renamed alongside this. The other node files are moving too, including the Cyvovo.Core.Selection import and the QuadriFeatureTypeCategory and QuadriModelCategory value renames. Those are separate edits. Any remaining reference to the old Beldalio types elsewhere in the project would break the build, so I'll search for leftover "Beldalio" strings, since string IDs will not show up as compile errors.

A test should build the context-menu action list for QuadriNetElementItemNode and check two things. First, every registered ID except separators resolves to an existing action. Second, the sequence of entries matches the expected order. It should cover both values of the developer-info flag at the moment the type initialises. With the flag off, the list ends after the show-as-JSON entry. With it on, it ends with the separator and the three debug entries.